Saving shipping orders has three problems. First, the duplicate check on configured fields compares the wrong record's id. An order being edited can be flagged as a duplicate of itself, and real duplicates can be missed. Second, generating a new order number fails when the owner record was not loaded earlier in the loop. Third, when an order is rejected by the later validation or approval steps, the entities already attached for it stay tracked. A later save in the same batch can then pick them up by mistake.

In the duplicate check, when a matching order `sorda1` is found, the condition compares `ttpr1.SHIPPING_ORDER_ID` against `item1.SHIPPING_ORDER_ID`. The comment above it says a match with the same SHIPPING_ORDER_ID is the order itself being edited. So the id to compare is the one on the found record, `sorda1`. I change the comparison to use `sorda1.SHIPPING_ORDER_ID`. The branch that builds the message listing each field, its value and the existing order id stays as it is.

When the primary key is set, the prefix comes from `onr.SO_ALPHA_PREFIX`. On some paths `onr` is probably null, for example when the owner lookup earlier was skipped, and then the whole expression throws. I fall back to `cacheOwnerInfo.GetOwner(item1.OWNER_ID, false)` when `onr` is null. I use the cache rather than moving the lookup earlier, so the existing flow stays untouched. One thing still needs a look: whether `GetOwner` can itself return null for an unknown owner.

In the two rejection branches, one when `eio.Count > 0` and one when `apply.Count > 0`, the item is added to `sdmlist` and the loop moves on with `continue`. By then `sor`, `itt1`, `ttpr` and `usr1` are probably already attached to `uow.DataContext`, and nothing detaches them. A later SaveChanges would then persist a rejected order. Before each `continue`, I set those four entries to `EntityState.Detached`. I do this only when `!repeatOr1`, because for a repeated order these objects are probably existing tracked records that must not be dropped.

Tests should cover these cases. Editing an existing order must not report itself as a duplicate, while a different order with the same field values must still be reported. Importing with no owner loaded must still get the owner's prefix. A batch with one rejected order and one valid order must save only the valid one.